The jewelry sale factor form doesn't build cleanly with the rest of the UI project. Its using block imports BLL.BLLCommon and BLL.BLLCommon.EnumList as if they were namespaces, and it pulls in many namespaces it never uses. The file should compile the same way its sibling forms do, and its imports should be trimmed to what it actually needs.

Today this file imports BLL.BLLCommon and BLL.BLLCommon.EnumList with plain using directives. The sibling files all switch whichever of those two imports they carry to using static, so BLLCommon is probably a class and EnumList a type nested inside it. If so, a plain using on them does not resolve. The fix is using static BLL.BLLCommon and using static BLL.BLLCommon.EnumList, which keeps the members and nested enums reachable by their short names the way the code already refers to them. I don't want to qualify every reference, because that would touch the form body and drift from the convention the other forms follow.

Along with that I'm dropping imports the file doesn't appear to rely on: BilateralViews, BusinnessLayer, RepositoryClass and its Sepidar child, the Validate namespaces, BLL.BLLTax, Resource.CommonClass.Variable, the PointOfSale, Payment and Report UI namespaces, and the two TaxSyncronizeExec static imports. I still need to confirm that nothing in the class body resolves through any of these, especially the static tax imports, because they might have been supplying unqualified members. The test is simply that the project builds with no unresolved names and the form opens and prints as before.